The test browser can't yet check what a page offers in its drop-down lists or what a text box currently holds. That means tests for registration and login can't confirm the cascading governorate, idara and school lists, or that a field is cleared after a refused attempt. Tests should be able to read a select's choices and an input's value.

Browser keeps the last response in Html. It can open pages, click and change controls, and tell whether an element with a given id Shows, matching the id with an optional "prefix_" so generated ASP.NET ids still match. It has nothing that reads a select's options or an input's value attribute. I'll add an Options(id) that finds the select by the same id pattern and returns each option as "value=text", decoding HTML entities so Arabic text and entities compare plainly. I'll also add a Value(id) that takes the input tag and reuses the existing Attributes parser, returning "" when there is no value attribute, since a cleared box may simply omit it. Both regexes assume well-formed option and input markup. That is probably fine for these pages, but it is fragile.

Fresh, the name generator, doesn't belong on Browser. The new student helpers module needs it as FreshName alongside Register and the database queries, so I'll move it there and update callers. Tests should pin the three cascading lists' exact contents and order, and check that the user-name boxes come back empty after a failed login or a taken name.